Deleting a room category, a room category item or a room category item reservation by an id that does not exist currently passes a missing record into Remove instead of failing cleanly. These remove methods should simply report false when nothing matches the id, so callers can handle a stale or wrong id without the remove call throwing.

Right now removeRoom_Category, removeRoom_Category_Item and removeRoom_Category_Item_Reservation each call Find on the matching db set and hand the result straight to Remove. Find returns null when no row has that key, and the existing comment in removeRoom_Category already says that this null goes straight to Remove. Remove probably throws on null, so a bad id becomes an exception rather than the bool result these methods already return. The fix is to check the Find result and return false before Remove or SaveChanges is reached. That fits the methods' existing bool contract, and it keeps nothing from being saved for a missing record. I'll also update the comment to say nothing is removed.

Other remove methods elsewhere in the data layer probably follow the same pattern and need a look. Tests should call each of these three methods with an id that doesn't exist and expect false with no exception. They should also check that an existing id is still removed as before.